The script command reader can double-click a control only with the left mouse button. Some behaviour in the game reacts to a right-button double click, and a script has no way to drive it today. A test has to fall back to poking the UI by hand, or it leaves that path untested. I want a script command that double-clicks a path with the right button. It should behave like dclick in every other respect and refuse hidden controls the same way. The header comment should list it with the other commands.

Today `Click` finds the target, selects it when it is active, and calls `OnPointerClick` on each `IPointerClickHandler` with a `PointerEventData` whose button is always `InputButton.Left`. `DoubleClick` checks that the target is on screen, writing "not on screen: " plus the path if it is not. Then it calls `Click`, steps one frame, and calls `Click` again. The button is fixed deep inside `Click`, so no command can reach a right-button path.

I want to pass the button through rather than copy the click logic. `Click` takes the button as a parameter that defaults to Left, so the existing `click` command and other callers keep working unchanged. `DoubleClick` takes the button explicitly, and the dispatcher maps `dclick` to Left and a new `rdclick` to Right. I could have written a separate right-click routine. That would duplicate the hidden-control check and the selection handling, and the two copies could drift apart. The parameter keeps one path for both buttons. I'm not adding a single right-click command because only the double click is needed, though the default parameter leaves room for one later.

Edge cases stay the same as before. A missing or inactive target is handled exactly as in `dclick`, and the one-frame gap between the clicks doesn't change. The doc comment at the top of the class lists the commands, so `rdclick` goes there too. A test should confirm that `rdclick PATH` sends two `OnPointerClick` calls with `InputButton.Right`, one frame apart. It should also check that `dclick` still sends Left and that `rdclick` on an inactive object prints the "not on screen" line without clicking.